In the bounty jackpot prize editor, the row selected after deleting several prizes depends on the order they were clicked. If the user picks rows from the bottom up, for example the third row and then ctrl-clicks the second, the new selection is not the row just above the deleted block. It should be chosen by the rows' positions in the list, so the result is the same however the selection was made.

The shared list view model picks the item to select after a delete in GetSelectedItemAfterDelete. It takes the first element of selectedItems and, unless that is the first item in Items, returns the item before it. Otherwise it takes the last element and returns the item after it, unless that one is the last in Items. Its doc comment says first and last follow selection order, and that order is click order. With the third and then the second row selected, the "first" is the third row, so the code returns the second row, which is itself being deleted. The intended rule, prefer the row above the block and else the row below it, only holds when the user selects top-down.

My fix is to sort the selection by each item's index in Items before picking first and last, and to change the comment to say list order. I could instead try to keep the selection collection sorted as items are added. That would affect every consumer of SelectedItems, so a local ordering inside this method is narrower. A selection that spans both ends still yields null, and the method still needs a non-empty selection, which EnableDeleteSelectedItems checks.

The test builds the prizes view model through reflection with four BountyJackpotPrize rows, because the type may not be accessible from the test project. It clears the selection, adds rows 2 and 1 in that order, and runs DeleteSelectedItemsCommand. It checks that two items remain and that the selection is exactly the original first row.